The user's saved addresses reach the phone only when they open favourite addresses or the cart's menu and agree to a download, so a freshly logged-in user is asked for something the server already has. The e-mail login should bring them down. In the product detail, the Sub Total is also wrong in two cases. Switching the unit of measure after choosing a quantity keeps the old amount. A quantity typed for a product not yet chosen is left out. Both the Sub Total and the checkout total must count these. On the tablet, returning from a department to Main and then Large must show every product again without a message.

Today the login's integration step pulls the payment gateway keys and other settings, but not the contact's addresses. The tests work around this. The catalogue test inserts a contactAddress row ("Avenida 2") by hand before opening menu option 4, and other tests open favourite addresses and answer yes to a download prompt. I want the login to call SyncServerModel.GetAddress for userConnected.contactId and store each result through db.UpdateContactAddress, next to the payment gateway fetch. The addresses then exist from the start. I put the call inside the existing integration block rather than adding a separate sync step, because that block already runs once per login with the connected user at hand.

That changes what every address test can assume, because the download is asynchronous. The test helpers need a way to wait until the rows are on the phone, and a way to clear them afterwards so the "none yet" paths can still be tested. The clearing helper should wait first, or a late download could refill the table after the delete. Tests that expect no addresses (the cart's download offer, the PostAddress case, the checkout's VALIDATE_ADDRESS check) call the clearing helper. OpenCheckout gets an addresses flag for this. The profile test no longer needs the cart detour and opens menu option 6 directly. The Rows helper becomes internal so the catalogue test can read the favourite-address list.

In the catalogue test, menu option 4 should list exactly "Casa Del parque central 200 m norte", the server's address. After the rows are cleared, the same option should give VALIDATE_CHECK_ADDRESS with the menu still open. Because main.menu stays true there, I set OptionMenuSelected to option 6 directly rather than going through Choose. Reopening a menu that is already open probably does not behave as Choose expects, though that still needs a check.

In the product detail page model, the Sub Total is computed with promotion.calcularBalance(listCategoryOne). In the quantity path, listCategoryOne is stale: a product whose cantidad was just set from the entry is not in it yet, so a typed quantity for a new product is missing from balance. I rebuild listCategoryOne from orderInfo.ProductList, keeping items with cantidad > 0, before computing balance. In the unit-change path, the code updates precio, totalAmount and priceList but never recomputes balance, so I add that call there.

On the tablet, a department followed by Main and then Large should show listCategoryOne in full, with quantityItem matching and no popup left. The fix for that probably lies in the view-switching code, which I still need to look at. The test has to fix this order of steps.

The detail test should tap Plus six times at the unit price and wait for balance to reach 6 × 2000. Switching to the case should then give priceList 24000 and balance 6 × 24000. It should also type 3 into the CustomEntry for product 201, unfocus it, and check that balance becomes 6 × 24000 + 3 × its precio. The checkout's totalAmount should equal the same sum. I keep the minimum-order message check before the Plus taps, so it still fires on an empty order.